In the player social UI, the chat font size is taken from the chat's visible-line count, and the party and duel invite popups take their horizontal offset from the chat panel height. The values only happen to match today. If someone changes how many chat lines are shown or how tall the chat box is, the chat text size changes and the invite popups move off-centre. The font size and popup centring should stay fixed no matter how the chat layout is tuned.

Right now the chat header label drawn with GuiUtil.LabelOutlined and the GUIStyle for the chat message lines both use VisibleLines as their font size. The party invite popup and the duel popup both place their panel at Screen.width * 0.5f minus ChatHeight. A comment on the party popup admits this is a coincidence: ChatHeight is 180, half of the 360-pixel panel width, so the popup happens to land centred. Line count and font size are different things, and so are chat height and popup width. The link only holds while the numbers agree.

I'll write 12 as the font size in both chat places and 180f as the popup offset in both popups. I'll also reword the comment so it says 180 is half of 360 and no longer mentions the chat height. Two cleaner options are dedicated constants or computing the offset as half of panel.width. Either would be tidier, but literals keep the change small, and the other sizes in this method, such as 360f, 90f and 28f, are already written inline. If I use 12, I should confirm VisibleLines really is 12 so the text looks the same as now. ChatHeight is already documented as 180, so the popups won't move.

VisibleLines and ChatHeight probably drive other layout, such as line slicing and the chat rect, and that stays as it is. A check should confirm that changing VisibleLines or ChatHeight no longer changes the chat font size or moves the invite and duel panels off the screen's horizontal centre.